The order screens' quotation picker has no test coverage. Today nothing checks that SearcheQuotation.aspx renders its Search button or its English column heads when a customer actually has a quotation. If that page regressed to untranslated or broken headings, the suite would still pass. We want that page checked alongside the order views already under test.

The test already walks the order pages. It checks the item grid's heads and the LT-Pen row, then the Save button and search icon on OrderItem.aspx. The quotation picker that orders use is never fetched. No screen in the app enters quotations, so a fresh test database has nothing for the picker to list. Its grid headings probably only appear once there is a row, so fetching the page alone would prove little.

So I seed one QUOTMAST row directly through SqlHelper, reusing the buyer value for QUOT_NO, QUOT_CUST_KEY and QUOT_CUST_NAME through a single parameter. I hardcode the creator and use GETDATE(), which is how OrderTests probably handles it too. Then I GET SearcheQuotation.aspx with custNO set to the buyer. I assert the btn_Searche button with the value "Search" and each th head: Customer no., Quotation no., Customer name, Created on, Amount. I match ">head</th>", as the existing loop does, so a head inside other markup won't pass by accident. I put it before the OrderItem fetch so the later client.Html assertion still reads that page.